When auto-login is turned on, the account passwords (login, certificate and account) are written into the profile's account settings file exactly as typed. The same happens in the files the copy-trade and Ranking screens keep, such as acc.txt. Anyone who opens these files can read the passwords. I want them stored so that they cannot be read from the file, while auto-login keeps working for the same Windows user. Existing settings files that already hold plain passwords must still load without the user re-entering anything.

Today `LoadAccountSetting` reads `PW`, `CERTPW` and `ACCTPW` with `Get(d, ...)` and assigns them straight to `GlobalLsLogin.LoginPw`, `CertPw` and `AcctPw`. `SaveAccountSetting` writes them back only when `GlobalLsLogin.AutoLogin` is on, through `keepPw`. Otherwise it writes empty values. When it does write them, it writes the raw strings, with `?? ""` covering nulls. The COPYTRADE writer and the Ranking reader and writer do the same with their `PW:`, `SERPW:` and `P:` entries. The need is simple: whatever ends up after those keys must not be the password itself.

I'll use Windows DPAPI through `ProtectedData` with `DataProtectionScope.CurrentUser`, and Base64 the result so it stays one line in a key=value text file. The other choice would be my own symmetric cipher, but that needs a key, and the key would have to live in the program or beside the file. DPAPI ties decryption to the logged-in Windows user, and there is nothing extra to store. Auto-login is a per-user convenience on one machine, so that scope fits. I'm passing no extra entropy, to keep it simple. The app needs `System.Security.Cryptography`, and the project may need a reference for `ProtectedData`, which I still need to check.

I'll put two public static helpers here, one to encrypt and one to decrypt. The COPYTRADE and Ranking code can then call them as `GlobalSetting.비밀번호암호화` and `GlobalSetting.비밀번호복호화` instead of each rolling its own. This class is probably `GlobalSetting`. The encrypt helper maps null or empty to "", which replaces the old `?? ""`. Saving with auto-login off still writes empty strings, as before, because the `keepPw` condition stays where it is.

The main edge case is existing files written in plain text. If decryption fails, the decrypt helper returns the saved string unchanged. That happens when `Convert.FromBase64String` throws on a non-Base64 password, or when `Unprotect` rejects Base64 that was never protected. An old plain password therefore still loads, and the next save writes it encrypted, so files upgrade on their own. I catch `Exception` broadly because both failure types lead to the same fallback. Empty input returns "" without touching DPAPI, so cleared passwords and auto-login-off files load as empty.

Other places have to change together. The COPYTRADE settings writer and reader need to encrypt and decrypt `PW`, `SERPW` and `P`. So do the Ranking loader and its writer. In Ranking, one `P` entry fills both `임시계좌비밀번호` and `임시계좌비밀번호_B`, so I'll decrypt once and assign both. Account numbers (`A`, `B`) and the ID stay plain, since only the secrets change.

Tests should check that after saving the account form with auto-login and auto-assign on, the account settings file no longer has lines like `PW=demo1234` or `ACCTPW=0000`. For Ranking, I'll set `OBVORO.계좌비밀번호` to "0000" and close the form, then check that acc.txt is freshly written and has no `P:0000` line. A round trip through save and load should also give back the same passwords, so auto-login still works. A hand-written file with plain-text passwords should still load with those values.